The controllers that email users after a license is delivered or revised store the return value of `DeliveredEmailToUser` and `RevisedEmailToUser` in a local variable that is never read. This dead assignment produces unused-variable warnings and suggests the result matters when it doesn't. Clean it up without changing behavior.

Right now two helper methods in this controller fill in an email model with sender, image path, PDF link and, for revisions, a login URL. They then call `MstEmailDAL.DeliveredEmailToUser(email)` or `MstEmailDAL.RevisedEmailToUser(email)`, assign the result to `result`, and return `email`. Nothing ever reads `result`. A sibling controller does the same thing with `emailResult`. The fix is to call the methods as plain statements. They still run for their side effects, and what the helpers return stays the same.

I could also have the methods act on the return value, for example by logging or surfacing a failed send. That would change behavior and would need a decision about what failure means, which doesn't belong in a cleanup. Other callers should probably be checked for the same pattern. Because nothing observable changes, there is no new behavior for a test to pin down. An existing test, if there is one, should still see the send method called once per helper invocation.